The console overlay form shows nothing useful on startup. It should cover the whole primary screen and set up its drawing surface. It should start following the log file. When the log is long, it should open on the newest text rather than reading from the top. Without this, the tail view is empty or stale.

The form has a Main that runs it and an AddString that splits text into lines, but nothing sets it up when it loads. The fields that drawing and tailing depend on are never prepared. These are the screen-sized bounds, fontHeight and maxline, the artext line list, and the offBmp/offG offscreen surface for the layered-window bitmap. The opacity op is never set, and tmrMain never starts. So I put all of that in a Load handler that sizes the form to Screen.PrimaryScreen.Bounds. It works out how many font-height lines fit, seeds artext with one empty line, builds a 32bpp ARGB bitmap, sets op to 1.0 and starts the timer. This probably still needs wiring to the Load event in the designer code.

For long logs I seek m_sr's base stream to 4096 bytes before the end, stored in rewindsize, but only when the stream is longer than that. The alternative is reading everything and discarding old lines, which costs work for no benefit. After the seek, the first line read is likely a partial one, which is acceptable. Seeking the base stream underneath the reader is only sound if the reader has not buffered anything yet, and it has not at this point. A test should check full-screen bounds and that the timer is running. It should also check that a file over 4096 bytes yields only the tail fragment and its last line.